On non-Windows platforms, GetThreadTime returns the calling thread's CPU time in milliseconds. Its Windows counterpart and the callers treat the value as TimeSpan ticks (100 ns). So thread CPU times reported from Linux/macOS come out 10,000 times too small. The unit should match so that results agree across platforms.

GetThreadTime gets the thread's CPU time in nanoseconds through the native calls (currentThreadTime). It then divides by 1,000,000 to return milliseconds. On failure it logs and returns 0. The doc comment promises milliseconds. The Windows twin and the consumers read the value as TimeSpan ticks, so 2500 ms of CPU is taken as 2500 ticks, which is a quarter of a millisecond. The fix is on this side: divide nanoseconds by 100 to get ticks. I won't change the callers to convert, because the Windows path already returns ticks and the callers are written for it. I'll also update the summary so it states the unit and why.

Integer division still drops the sub-100 ns remainder, which is fine. The 0-on-failure value is still 0 in any unit. A test should check that a known nanosecond value, such as 2,500,000,000, maps to 25,000,000 ticks. It would be good to pull the conversion out so it can be tested. The test should also assert that a thread doing work gets a value of about the same size as TimeSpan-based elapsed time.